There are two bugs in battle play. First, when the crosshair sweeps off an enemy onto a prop with some other tag, such as a "Ground" object, the gun target stays where it was and the main gun keeps firing. It should drop the target the same way it does when nothing is hit. Second, in the last-chance screen, tapping the video button leaves the countdown running. If the video plays longer than the countdown, the end window appears before the ad reports back, so the revive is lost.

In GUITarget, when the ray returns hits, the loop recolours on every hit and returns early on the first enemy, rocket or crate. Hits with other tags just fall through. Once the loop ends, nothing resets SecondTarget, so the gun keeps its old target. I'll add a reset after the loop that uses GunManager.Instance.ResetTarget(), which is probably what the empty-hits branch already does. Moving the reset into every non-matching iteration would be wrong, because a later hit could still be an enemy. In GUILastChance, the video button calls AdManager.ShowAdd with revive and not-watched callbacks, but mCountingCoroutine keeps ticking. I'll stop that coroutine before showing the ad. The two callbacks then decide the outcome. Not-watched probably runs the post action, and that needs a look.

The tests pin down both bugs. For the crosshair, the test places a "Ground"-tagged sphere on the crosshair ray after the upward drag, then asserts that InTarget and IsShooting are false. For the ad, the test captures the callbacks that Touch queues, taken from the private static Engine.sLater via reflection, and clears them. It runs 6 seconds, asserts the EndWindow is not shown, and then replays the callbacks with Engine.Later. The replay delays the ad report past the countdown without changing AdManager. The test then expects the game state to return to Play with full health.